The explosive pot spell always lands at a fixed point 80 units down the aim line, even when an enemy stands in that line nearer to the player. Players expect the pot to drop on the targeted enemy. It should still fall back to the aim point when nothing is targeted.

The test PotAppearsAtTheAimPoint shows the current behaviour. It casts PotId for 40 ticks, finds the one ExplosivePotDestructibleBody, checks that it sits within 0.1 of aimOrigin + aimDirection * 80, and checks that the cast spends 10. No enemy is involved, so the pot simply goes to the far point. What I need is for the spell to probably find an enemy along the aim ray and place the pot at that enemy's position, with the fixed-distance point as the fallback. The placement code lives elsewhere and still needs a look to see how it picks its target.

I'm keeping the existing assertions and extending the test instead of writing a new one, so both branches are covered in one setup. After the first check I destroy the pot so the second Single lookup doesn't fail on two pots. Then I spawn an enemy at distance 10, cast again, and assert the horizontal distance to the enemy is within 1. I compare only horizontal distance because the pot may rest at a different height than the enemy's transform.